Cannonball speed currently depends on frame rate. Both the player's cannons and the ranged enemy's shot give the ball a one-off impulse scaled by the current frame's duration, so the same shot flies faster or slower depending on how long the frame took. Shots should leave the cannon at a consistent speed on any machine and frame rate, and that speed should stay close to what the game feels like today. The scene setup should also stop forcing enemy current health to a separate hard-coded value apart from the maximum.

Right now `Enemy_Shoot` and `Player_Shoot` call `AddForce` with `ForceMode2D.Impulse` and multiply `ball_force` by `Time.deltaTime`. An impulse is an instant change in velocity, applied once when the ball spawns. It is not a force spread over frames, so scaling it by the frame's duration makes no physical sense. It only ties launch speed to whatever frame the shot lands on. The scene setup passes `ball_force` as 500f to both the ranged enemy's `Enemy_Shoot` and the player's `Player_Shoot`. That large number probably exists because the deltaTime factor shrinks it.

I could keep the multiplication and switch to a continuous force mode, or move firing into FixedUpdate with fixedDeltaTime. But a shot is one discrete kick, so the clean fix is to drop `Time.deltaTime` from all four `AddForce` calls: the enemy's frontal shot and the player's frontal, right and left shots. Then `ball_force` means "impulse per shot" directly.

Once the factor is gone, 500f would launch balls far too fast, so the scene values have to come down. At a frame rate around 60, 500 times deltaTime works out to roughly 8, so 10f for both the player and the ranged enemy should keep the feel about the same, slightly snappier. Both entries in the scene setup need the new value, otherwise one side's shots would shoot off at 500. Any other place that sets `ball_force`, such as inspector-serialized defaults, still needs a look.

While I'm in the enemy prefab builder, I'll stop passing `"Current_Hp", 100` alongside `"Max_Hp", 100`. Current health should probably be initialised from `Max_Hp` by the enemy itself rather than set as a second literal that can drift out of sync. I need to confirm that the enemy classes really do that at start, or enemies could spawn with zero health.

A test should pin down that the launch velocity of a spawned ball equals `ball_force` divided by the ball's mass along the firing direction, whatever the deltaTime. It should also check that a spawned chaser or ranged enemy starts with current health equal to its maximum.